The version dropdown handler in MainWindow matches the selected entry against hard-coded literal strings such as "Uncertain candidates...", "Possible match: " and the two "Unknown - ..." options. These are probably the same text used when the dropdown is filled, so a typo or wording change on either side quietly breaks a choice. Each label should be defined once and shared.

Today the selection handler compares the chosen item with inline literals. It matches "Uncertain candidates..." exactly and checks for the "Possible match: " prefix, then slices off that prefix's length to parse a BlenderVersion. It also matches "Unknown - use compatible" and "Unknown - Download latest stable". All of these use OrdinalIgnoreCase. The text that populates the combo probably repeats these strings. Nothing ties the two sides together, and the prefix slice depends on the literal's length staying in step with the literal itself. I will pull them into named members: UncertainCandidatesLabel, PossibleMatchPrefix, UseCompatibleLabel and DownloadLatestLabel. The prefix slice will then use PossibleMatchPrefix.Length, so the prefix and its length cannot drift apart.

The values and the comparisons stay exactly as they are, so behaviour does not change. Wherever the dropdown items are built, that code still needs a look and should use the same constants. Otherwise it is only half fixed. The inspector width clamp gets the same treatment with named minimum and maximum widths. A test should feed each label and a "Possible match: " item with a valid version through the handler and check that the right override is applied.